When a player spends their last stamina on a timber-pile training bout and wins, they should faint the same way they do after a wolves fight. The faint tip should appear on the map once the bout ends, the help explaining fainting should follow, and the player should wake at the inn with half their stamina cap. Right now the timber-pile path probably does not match this, because the tip opens in the fight scene and is lost when that scene closes, leaving the player where the bout took place.

The existing faint handling already covers a wolves fight won with the last stamina. The tip "不明好心人把你背回了家" shows, then the main help "体力耗尽会晕倒，被人送回客栈。", then the inn wake-up line. The player lands on Pos_Inn with MaxStamina / 2. The timber-pile bout (ZoneConfig.TimberPile_01, reached through the "木桩练功" option) also charges stamina, through zone.GetPlCostValue(zone.PlCost.GetCost(...)). When that charge drains the player, the faint tip probably opens while Panel_Fight is still up. It then closes together with the fight scene, so the inn transfer never happens and the player stays at the bout location.

The fix should defer or reissue the faint so it shows on the map after the bout is left. That way it uses the same flow as the wolves case and not a separate timber-pile path. One option is to open the tip before the fight starts, but that would faint the player before the bout they paid for. Tying the faint to leaving the fight scene fits better, and it should work for any fight-scene activity. I still need to check where the timber-pile result returns to the map and whether the wolves path already hooks in there.

The test should set stamina to exactly the bout's cost, so the walk's earlier steps don't matter, and push it to the client. It then enters the bout and attacks until Panel_PlayerTips is visible while Panel_Fight is not. After that it walks through the tip, the help panel and the wake message. It asserts the player's map position equals the Pos_Inn target and that stamina equals half the cap. The edge case to pin down is ordering: the tip must still be visible after the fight panel is gone.